The mod's types are split across many namespaces (QUADENIA.SPTVFX plus several MELVERIO sub-namespaces such as WeaponViewer, HitEffectViewer, SpawnFx and SightEditor), so files need long import lists. Everything should live in the single QUADENIA.MELVERIO namespace, and this file must still build once that is done.

This file already sits in the QUADENIA.MELVERIO namespace, but it imports QUADENIA.SPTVFX, its EditorModels and SkillManager sub-namespaces, and the MELVERIO WeaponViewer, HitEffectViewer, SpawnFx and SightEditor sub-namespaces to reach their types. The new files, such as FreecamController, the preset half of SPTMVMUI and DemoLightOptics, are all declared directly in QUADENIA.MELVERIO. FreecamController calls SPTVFXGameplayToolsController with no SPTVFX import, so those types are probably moving into the same namespace. Once the sub-namespaces no longer exist, these using directives stop compiling. The fix is to drop them rather than add aliases or leave empty namespace stubs. The types then resolve through the enclosing namespace. The UnityEngine, EFT and Harmony imports stay, and so does the TextMesh alias for UnityEngine.UI.Text.

The risk is name clashes. Types that used to sit in separate namespaces now share one, so two classes with the same short name would collide or quietly resolve to a different type. I still need to check the moved files for duplicates, and any clash with the TextMesh alias. The other files in the project that import the old namespaces need the same cleanup. The real test is a clean build with no unresolved or ambiguous references. After that, a quick in-raid check that the freecam and the editor panels still load.